A product field value typed in the field's display unit is not converted back to the stored unit. It gets converted the same way as when it is shown. For example, 68 entered in °F should be stored as 20 °C. Without the correct conversion, saved data is wrong.

The method that turns a typed-in string back into the stored value (the new test calls it as ValueBasic) runs baseData through ext.ValueFIX when the field has a unit in UnitDictionary for ext.CurrentSystem. Otherwise it runs it through ext.Value, which picks a unit through ref unitId. Both calls appear to convert from the stored unit into a display unit. So a value the user enters in °F gets converted forward a second time instead of back to °C. The rounding length taken from FieldMask also gets applied on the way in.

I'll switch both branches to ext.GetBasicValue, which probably converts from a given unit to the base unit. When UnitDictionary names the unit, I pass eByUnit directly. When it doesn't, I still need to know which unit the value was displayed in. I keep calling ext.Value only to fill unitId, discard its result, and then convert back from that unitId. That way the reverse path picks the same unit as the display path, instead of me guessing one separately. I'll add a comment saying the unit comes from UnitExtension. Other callers of this method may need a look. The test should cover the round trip under invariant culture. ValueGui("20") should give "68", and ValueBasic("68") should parse to 20.0 within 4 decimal places.